The axis property page still builds its controls with the older "Get…" methods on ControlFactory (GetLabel, GetComboBox, GetColorCombo and the rest). The series page already uses the "Create…" names, and it builds its color pickers through the same command-editor path the factory now uses for command-driven color controls. Because the two pages call the factory in different ways, the factory can't be cleaned up to one naming scheme. The axis page should build its controls the same way as the other pages and look and behave exactly as it does today.

Right now the axis page's setup code, between SuspendLayout and the combo-box initialization, builds every control through ControlFactory methods whose names start with "Get". These are GetLabel, GetComboBox, GetCheckBox, GetTextBox, GetNumericUpDown and GetGroupBox. The two color pickers, for the major gridline color and the interlaced color, come from GetColorCombo. Each call takes the resource lookup `srm` and a control name. The color pickers also take `commands`, the value 19, and an ARGB starting color read from m_Axis.Grids.Major.Color and m_Axis.Grids.InterlacedColor. The three group boxes, groupGridlines, groupScale and groupLabels, are then built from fixed arrays of those controls.

The series page already calls CreateLabel, CreateCheckBox, CreateComboBox and CreateNumericUpDown. It is also moving its fill, border and alternate color pickers from CreateColorDropDown to CreateCommandEditor, with the same argument pattern of lookup, name, commands, 19 and an ARGB color. ControlFactory itself becomes a partial class, so its members are probably being split and renamed at the same time. The axis page is one of the places still holding on to the old vocabulary, and I want it on the same names so the factory's surface can settle on one scheme.

I'll do this as a direct rename at each call site, not by keeping the old Get* methods as forwarding wrappers. Wrappers would leave two names for one operation, which is the inconsistency I'm trying to remove. They would also let new code keep choosing the wrong one. For the color pickers, GetColorCombo maps to CreateCommandEditor, matching what the series page now does, not to some color-specific Create method. The arguments are positionally identical, so srm, the control name, commands, 19 and the initial ARGB value all carry over unchanged.

The main thing to guard is that nothing about the resulting controls changes. The resource keys stay exactly the same, including "lbTickmark", "cbTickmark", "udDecimals", "lbDecimals", "cbLabelAngle" and "lbLabelAngle". The group box control arrays stay the same and in the same order, so the page layout and the tab order inside each group box stay as they are. The color editors must still be seeded from the axis grid colors, not from defaults. The later AxisFormatHelper.InitEnumComboBox call on m_cbGridStyle depends on that field still being a combo box. I should check that CreateComboBox returns the same type GetComboBox did. I also need to check that CreateCommandEditor returns something assignable to the m_cbGridColor and m_cbInterlacedColor fields. If its return type is different, the field declarations and any event hookups later in the class will need adjusting.

Beyond this file, I need to search the project for any remaining callers of the Get* methods and GetColorCombo, and of CreateColorDropDown. If the factory drops the old names, every leftover caller will fail to compile. That's useful, because the build tells me when the rename is complete. I also need to confirm that the partial ControlFactory declaration really does provide all the Create* methods this page now relies on, with matching overloads.

A test should open the axis page for an axis with known grid colors. It should then check that each named control exists with its resource-driven text. The gridline and interlaced color editors should start on the axis's major grid color and interlaced color. The three group boxes should contain the same controls they did before. The grid style combo should still list the DashStyle values minus the last one, as the existing comment describes. A compile-level check that no Get*-style factory calls remain also pins down the point of the rename.